Other parts of the game need to know when the world switches and in which mode (a WorldSwitchMode value). Today the game mode service holds the session's type, lobby, flags, start time and start routines, but there is no way to register interest in world switches. Listeners must be able to subscribe and unsubscribe so they can react to each switch and stop cleanly when they go away.

GameModeService keeps its session state in static fields: the mode and lobby type, the ranked and custom flags, the start time, and a ParallelTaskCollection of routines that ptf runs at start. Configure sets these values and ResetSession returns them to defaults. Nothing lets a caller be told about world switches. I'll add a static System.Action<WorldSwitchMode> delegate, plus a pair of instance methods: one adds a callback with += and the other removes it with -=. A multicast delegate is enough here. A full event type or a list would add ceremony and nothing else, and removal by the same delegate instance comes for free. I'll update the class summary so it says listeners are managed here.

Some edge cases. Removing a delegate that was never added does nothing. Adding the same delegate twice means it fires twice. The field is static while the methods are instance methods, so every instance of the service shares one listener set. I'm not firing the delegate in this class yet, so whatever code performs the switch still has to invoke it, null-checked. I should also check whether ResetSession ought to clear the listeners. A test should add a listener, raise a switch and see the mode delivered, then remove it and confirm it no longer fires.